The tests read the program's dated log files in several separately written ways. Some of them read with File.ReadAllText, which can fail or read badly while the running program still has the log open for writing. Every test should read today's log of a given name the same tolerant way, from one shared place.

Today the management window tests carry a private Errors() that builds the path Log/中控状态管理err_yyyyMMdd.txt under the base directory. It opens the file with FileShare.ReadWrite, so the program's ongoing writes are let through. The startup tests have a LogText(name) that takes any log name but uses File.ReadAllText, which doesn't share the file the same way. The import test builds the 中控服务 path inline and also uses File.ReadAllText. Those two probably break or flake while the service or the window is still writing. I'll put one public static helper beside the shared Db and UI helpers. It takes the log name, keeps the missing-file case returning an empty string, and reads with the sharing FileStream.

Every caller then passes its log name, such as "中控状态管理err", "中控服务" or "中控状态管理". The copies go away, and so does the now-unused System.IO import in the import test. Keeping the date in the path means a test running across midnight still reads the new day's file. The existing tests that wait on "TCP的90端口服务已启动" and "等待广播" while the processes run, and the check for "成功导入3条包厢数据" in the import test, should keep passing through the shared reader.